SyncRunner and SyncHelpers each declare their own success-summary class for the results file. The two classes have identical fields, and the SyncHelpers one has the unclear name P. SyncHelpers should write its success results through the same summary type as SyncRunner, so the file shape lives in one place and the comments describe who uses it.

Today two eight-parameter generic classes hold the same data: ok, checks, fullSync, recovery, paging, placeholders, skipped and failed. They have the same constructor order. SyncSummary is used by SyncRunner. P sits next to the SyncHelpers records and is constructed where SyncHelpers writes resultsPath after every check has passed. The comment above SyncSummary even calls it and FailureRecord "named as SyncHelpers' P and p", which admits they are duplicates. I delete P and construct SyncSummary at that write site with the same type arguments. Since the properties and their order match, the serialized JSON should be unchanged.

I keep p. It has a different shape: it has error and errors, and it has no fullSync/recovery/paging/placeholders. So p is not FailureRecord's twin. I rewrite the SyncSummary comment to say both runners use it on success, and that SyncHelpers' failure record p also lists the log. The comment beside p should point to SyncSummary. A test should check that the SyncHelpers success file keeps the same field names and values.